Opening print preview after something has been printed sends a real print job even though only a preview was asked for. Printing or copying after a preview also draws the capture more than once. Preview should never print, and later prints should contain the new capture exactly once.

Today the preview handler saves PrintDocument1.PrintController, shows PrintPreviewDialog1, and then restores the saved controller so a later Print uses the controller the document had. The trouble comes before the dialog opens. Mono's preview prints through a controller with a status dialog that it finds on the document, and a print dialog leaves one there after a print. That is probably how a preview after a print turns into a real job. I will clear PrintController to Nothing just before ShowDialog, so the preview finds no controller and leaves its own. The existing restore afterwards still gives printing back the original controller.

The handler also calls AddHandler for PrintDocument1_PrintPage every time the preview opens, so the page handlers pile up. That would explain the repeated drawing. I will drop that call. I still need to confirm that the handler is wired once elsewhere, probably through Handles, so that plain printing keeps working.

The test should print once, open and close the preview, and check two things: the controller is the original again, and no new file has appeared in the printouts folder. It should then run 复印 on a white scene and check that the resulting PDF holds a single image.